The shared color palette that every page reads its colors from sits behind the name `EvteDex`. That name says nothing about what the class holds. Anyone reading the home page, the transfer order screens or the cycle count views has to look the class up just to learn that the values are page backgrounds, tile colors, menu colors and button colors. The palette should have a plain, self-describing name, used the same way across the codebase. Every color, including the light and dark theme pairs, must stay exactly as it is today.

Today the `HomePage` constructor takes all of its colors from `EvteDex`. It sets the page background through `SetAppThemeColor` with the `PageBackground` and `PageBackgroundDark` pair. The tile grid uses `HomePageBackground`. The four tiles and their inner layouts use `HomeTileBackgroundOne` through `HomeTileBackgroundFour`, and every tile label takes `HomeTileText`. The user name label and the warehouse sub-header use `MenuText`. The side menu's `ListView` and its page use `MenuBackground`, and the detail page uses `NavBarBackground`. The other views follow the same pattern. The transfer order page, the transfer request list and the cycle count detail between them pull `SaveButtonBackground`, `CancelButtonBackground`, `LabelText` and `LabelTextDark` from the same class.

Nothing here is broken at runtime. The problem is the identifier. `EvteDex` is unclear, and it gives a reader no hint that it is the app's color palette. It is referenced from many places, so the unclear name spreads into every view that touches a color. I want the name itself to tell the reader what it is, so I'm renaming the class to `AppColors`.

I considered keeping the old class and adding a `using` alias in each file. I also considered a thin wrapper that forwards to it. Both leave two names for one thing, and the old name would still be what people find when they go to the definition. A straight rename is cleaner. I keep every member name as it is, from `PageBackground` through `NavBarBackground` to `SaveButtonBackground`. That way each call site changes only its qualifier, and the resolved color values cannot shift. I'm deliberately not reorganising the palette, merging similar colors or turning the light/dark pairs into something else as part of this. That would mix a naming fix with a behaviour change.

The rename has to be complete, or the build fails. In this file that means every reference in the constructor and in the menu and detail page setup. Across the project it means every view that uses the palette: the transfer order page, the request list with its auto/manual toggle that swaps `SaveButtonBackground` and `CancelButtonBackground`, the cycle count layouts, and whatever else refers to it. The class definition itself gets the new name. I still need to check whether anything refers to the class outside C#. Likely spots are XAML `x:Static` bindings, resource dictionaries, or reflection by type name. A compiler rename would not catch those.

A few edge cases need care. Some uses are field initialisers rather than constructor code, such as the `activityIndicator` declared at class level in the request list. These still need the new qualifier, and their static initialisation order should be unaffected because only the name changes. The `SetAppThemeColor` calls pass two members each, and both halves of each pair need updating. The same goes for the places that assign colors at runtime, like the toggle handler, not only at construction.

For verification, the main guard is a clean build with no remaining references to the old name anywhere, including non-C# files. Beyond that, a small test is worth adding. It should pin down that the palette's members still hold the same color values as before, for example the page background light/dark pair and the save/cancel button colors. That would catch anyone who later edits a value while believing they are only touching names. A visual check of the home page tiles and the menu in both light and dark themes is also worthwhile. It confirms the result looks identical.